Comments across the add-in still cite internal design-note or requirement codes such as RD-4, RD-6 and M.1 in parentheses. Those labels mean nothing to anyone reading the source without the planning documents, and they will go stale as the documents change. The comments themselves already explain the behaviour: the distribution backend, the non-blocking startup check, the cache-busting of the manifest, the install that runs when Excel closes, the deterministic rollout wave, the way the sample is read. Remove the codes so the comments stand on their own, and leave behaviour untouched.

In UpdateChecker, several French doc comments and inline comments end with a bracketed tag. RD-4 appears on the ManifestBaseUrl summary, on the cache-bust comment inside CheckForUpdateAsync, and on the summary of the rollout-wave verdict. RD-6 appears on the CheckForUpdateAsync summary and on LaunchPendingInstallOnExit. In each case the tag adds nothing the sentence does not already say. The wave summary, for example, spells out the actual rule: the first 4 bytes of a SHA-256 of MachineName|UserName, taken modulo 100 and compared against the percentage.

I'm deleting only the tag and its leading comma or parentheses, and keeping the wording otherwise. That way the punctuation still reads naturally, for instance "(cache-bust)" and "backend de distribution". I'm not rewriting or translating the comments, since that would mix a cosmetic cleanup with content changes. The English comments nearby, such as the ones on channel selection and the ticks query string, have no tags and stay as they are. None of this touches code: the FENLALOR_SERVER_URL fallback, the channel rule and the URL format all stay the same.

The same cleanup applies elsewhere. The matching reader's header comment cites requirement M.1 and gets the same treatment. Before finishing I should search the project for remaining "RD-" and "requirement" references and decide case by case. Because only comments change, no test needs to change. The build and the existing tests should simply pass as before.